During an MRP computation, the code that expands standard BOMs, order BOMs and substitute materials opens its database connections under the BOM component. Other MRP helpers use the Inventory and BillSolution components. So a single MRP run is split across several module connections, and which database it reaches depends on which helper happens to be running. MRP computation should read all of its data through one consistent module connection dedicated to MRP computing, so that it can be configured, routed and reasoned about as a unit.

Right now the three BOM expansion helpers, GetStandardBomMaterials, GetOrderBomMaterials and GetSubstituteMaterials, each call _dbfactory.CreateModuleConn_BasicComponents with the tenant id and ComponentInBasicComponents.BOM. Helpers elsewhere in the MRP code do the same with different components. The quantity getters such as GetWorkShopQty, GetBuyOrderQty and GetAllotQty use ComponentInBasicComponents.BillSolution. The ptype lookup and the date helpers, including GetWorkDay, use Inventory. The MRP run is therefore tied to three different module connection choices.

I plan to switch each of these calls to ComponentInBasicComponents.MRPCompute and leave the query bodies alone. I'm not consolidating into one shared connection passed through the recursion. That would be a bigger refactor of the per-call using blocks, and it would change how the try blocks and disposal behave. Swapping only the component argument keeps each helper self-contained and still makes routing uniform.

The risk is whether MRPCompute resolves to a connection that can actually see the BOM, substitute, inventory and bill tables these queries touch. I still need to check how the factory maps that component for each tenant. The same edit has to land in the BillSolution-based getters and the Inventory-based helpers in the other MRP files. I should also search for any remaining BOM, Inventory or BillSolution connections inside the MRP costing namespace. A test should run an MRP computation with standard BOM, order BOM and substitute expansion and confirm the results are unchanged. It should also assert that every connection request made during the run uses the MRPCompute component.